Finding the Flash movie inside a wrapping paragraph uses a hand-built, namespace-agnostic query, unlike every other element lookup in these movie editors. It should locate the wrapped object element the same namespace-aware way as param and embed lookups, consistently in both editors.

Today, when `_sourceNode` is a paragraph (`HTMLTag.P`), the code swaps it for its inner object by calling `_sourceNode.SelectSingleNode` with a string built around `local-name()` and `HTMLTag.Object`. That query ignores namespaces entirely. The neighbouring lookups instead live in `NodePath` as `child::xhtml:...` expressions, such as `Embed` and `NamedParam`, and are probably resolved through the class's own `SelectSingleNode` helper with the xhtml prefix bound. So this one lookup is the odd one out: harder to read and not tied to the xhtml namespace.

I will add an object path next to `Embed` in `NodePath` and route the paragraph case through the same helper. I'm not patching the string in place, because `NodePath` keeps all XPath in one table. One behavioural shift comes with it: an `object` element in some other namespace no longer matches. I need to check that stored documents always put it in the xhtml namespace. The helper should still evaluate against the paragraph before `_sourceNode` is reassigned. The sibling editor class has the identical code and needs the same edit.

A test should load a paragraph-wrapped xhtml `object` and assert that width, height and params are read from it.